The test harness has no way to start a two-player VS race with a chosen item mode, and no way to put a kart into an item box. The only VS race test types the whole menu sequence out itself and always gets the default item mode. Item box, roulette and item-mode tests need races in Normal, Boring and Crazy modes, and they need to drive karts through specific boxes. That needs one shared, reusable way to do both.

The race rules test drives the menus by hand from `ToMainMenu`. It presses down to the VS entry, turns off CPUs, and joins the second keyboard with D. It confirms the course with two Returns, then waits 2 and 7.6 seconds for the countdown. On the race setup row it presses down twice and right once, so it never touches the item mode. The item tests need the same sequence, but with a chosen number of right presses in that row before confirming. I will lift the sequence into a `Game` method that takes the item mode as the number of right presses: 4 for Normal, 5 for Boring, 6 for Crazy. Passing the position instead of an enum keeps it as plain input, the same as the rest of the harness. The race rules test then calls it with 4. Its asserts on `cpusEnabled` and `totalPlayers` now run after the race has started. Those values should still hold then, but it is worth checking.

For the boxes, the test scene probably gains 12 `itemBoxCreator`s, three across the track at each of four points on the loop. The helper picks a creator by index through `Engine.All`, so that order has to be stable between runs. It puts the racer's car 1.2 units above the creator and waits 0.1 seconds so the triggers fire. Tests should check that the box vanishes and comes back, that the roulette cycles, and that each item mode's draws stay within their item sets.